The test harness can only launch the example app at its default screen size. PseudoRect reads the screen once per process, so the screen-mapping tests can only check that design values map to themselves. We want tests to launch the app on a phone of any chosen resolution, such as 720x1280. Then we can check that rects really scale and that taps on the scaled buttons still land.

Today Play.Example writes the profile and a commands.txt into a fresh temp folder. It then runs Example.dll through dotnet with commands.txt as the only argument, so every run gets the default screen. The program side will accept a leading "--screen WxH" and set the resolution before the scene starts. That means a fresh process per size is the natural route, not trying to reset PseudoRect inside the test process. The harness just needs to put that option in front of the commands file name.

I'll turn the body of Example into a private overload that takes an options string. The public Example(profile, commands) passes an empty string, so its command line stays as it was. A new OnScreen(size, commands) passes "--screen " plus the size plus a trailing space, with no profile. The trailing space matters because the options string is joined straight onto "commands.txt". The profile-null branch already covers OnScreen's case. The screen-mapping test should move to a 720x1280 run and check the scaled button rects before and after taps.